The document reader cannot get the cross-reference data, trailer and objects out of a PDF, because the lexer cannot read them yet. It needs to handle classic xref tables and compressed cross-reference streams, including files saved with incremental updates where newer sections override older ones. It also needs objects packed in object streams, stream data whose declared Length is wrong, and objects that refer back to themselves. When the recorded offsets are broken, the file should still open by finding the objects again. Without this, common real-world PDFs cannot be read at all.

Today the lexer holds a tokenizer, an object reader and a bad-offset flag that qcb reports, and little else. The document reader has two jobs that lean on it. One finds the trailer dictionary: it rebuilds the offsets when the object cache is empty, then reads at the last "trailer" or at the recovered offset. The other checks every normal entry's offset against its "N G obj" header and falls back to a full scan when one does not match. So the lexer needs two entry points. One reads whatever sits at the current position (xref table, trailer, or indirect object) and fills the cache. The other rebuilds the cache by scanning the file.

The hard part is incremental updates. The section at the start position is the newest, so its entries go into the cache first, and older sections reached through XRefStm and Prev add only the numbers that are still missing. The trouble is that references inside the newest trailer must resolve against the complete cache. My plan is to read the chain once with references deferred, where a reference becomes an ItemWrapper over an EmptyValue. Then I seek back to the start and read that section again, this time resolving references. On the second pass every table entry is already present, so nothing is overwritten. A visited set of offsets guards against Prev loops, and offsets beyond the stream length are skipped.

I load objects lazily rather than reading every object up front. A reference becomes an ItemWrapper over Load(number). Load seeks to the entry's offset, reads the object, stores it in the entry's Key and restores the position. Free or unknown numbers give an EmptyValue. A page tree's Kids points to children whose Parent points back, so a container has to be visible before its contents are read. For that I hand the entry being loaded to the first dictionary or array created, which registers itself as the entry's Key. A packed object is read by a second lexer over the decoded object stream. That lexer points back to the file's lexer through an owner field, so its references resolve against the real file. It reads the N pairs from the header, preferring the pair at the entry's index, and then reads the value at First plus the offset.

Stream data needs some tolerance. After "stream" I accept CRLF, LF or a bare CR. Length may be missing, an unusable reference, or simply wrong, so I trust it only when "endstream" follows it; otherwise I search for "endstream", or take the end of the file if there is none. For decoding, only the first filter counts and only FlateDecode is handled: I skip the two-byte zlib header, inflate, and keep whatever came out if the tail is damaged. PNG predictors (Predictor 10 and above) are undone per row using Columns. In xref streams a type field of width 0 means type 1, and Index defaults to 0 and Size.

The repair scan reads the whole file as Latin-1 text and matches "N G obj" headers. A later header replaces an earlier one, but packed entries stay as they are. The recovered offset is the last "trailer", or failing that the last object containing /Type /XRef. In the reference-following helper ucc I want a ReferenceEquals null test instead of `!=`, probably so the loop does not depend on any equality defined on ItemWrapper. That still needs a look.

Tests should cover these cases:
- An incremental file where an object is redefined, checking that the newer version wins.
- A hybrid file with XRefStm.
- An xref stream with Predictor 12 and an Index array.
- Objects inside an object stream.
- A self-referencing Parent/Kids pair resolving to the same instance.
- A wrong Length falling back to "endstream".
- A Prev cycle that still terminates.
- Shifted offsets that trigger the scan and still yield a trailer.